The session status form in the UI carries needless ceremony. StartTimeDisplay copies its DateTime argument into a local and converts it to a string before building the label. The error dialog casts the form to IWin32Window. Tidy both so the code reads plainly, with no change in what users see.

StartTimeDisplay copies dateStarted into dtDateTime, calls ToString into strTime, and then concatenates that into "Session started at … .". The copy and the intermediate string add nothing. I can call dateStarted.ToString() directly in the expression and the label text comes out identical. In the catch block of SetComplete, MessageBox.Show gets the form cast explicitly to System.Windows.Forms.IWin32Window. The form probably implements that interface already through its base class, so passing this alone should resolve to the same owner overload, and the dialog's owner stays the same. I leave the rest of that call untouched, including strTime and the message text.

This belongs with the same cleanup in sibling UI files: redundant temporaries, unneeded casts, and clearer names. There is no logic to pin down with a test. I only need a build to confirm the MessageBox overload still resolves, and a quick look that the start label text is unchanged.